Once an asset is saved, its TransID still points to nothing useful (or to an old transfer). The asset lists join the current transfer through TransID, so freshly saved assets appear without their latest transfer. After each save, TransID should follow the newest transfer. Separately, callers should be able to call GetList without passing a transfer condition.

The asset keeps a TransID that the list queries use to join its current transfer. Nothing updates it when the asset is saved. The transfers only receive their IDs during that save, so any value set earlier is 0 or stale. The fix is to override SaveAsync: first await base.SaveAsync, and only then set TransID from GetLastTrans()?.ID. If there is no transfer yet, it should fall back to 0. Reading the ID before the base save would pick up an unsaved transfer's ID.

One thing still needs a look. Setting TransID after the save may not persist it unless the mapping or another flush writes it later. A test should save an asset together with a new transfer and confirm that TransID matches that transfer's ID. It should also check that an asset with no transfers ends up with 0. Making transCnd optional (defaulting to null) in GetList is a separate convenience for callers that have no transfer condition.